After a battle, the player's total damage appears correctly in the awards screen, but the player's record in the battle rank window does not show that same logged damage. The rank window should report the same total hurt as the awards, so the two screens agree.

Right now the Job70 test has the player fire its main gun three times at the robot in front of it. It then checks the awards panel for three things: the fire count of "3", the hit rate worked out from the hits the server logged, and TotalHurt equal to the summed damage. Nothing yet checks the rank window's per-player row. The server probably fills only the awards' damage field and leaves the rank record's total hurt unset or computed some other way. I need to find where the rank entry is built and feed it the same damage total the awards use, so the two cannot drift apart.

For the test, the simplest extension is to click Awards + "BtnBattleRank" from the awards screen. I then wait until GridBlue/Param(Clone)/Table/LabelTotalHurt in RankWindow shows damage.ToString(). I use waitForText rather than a single read because the window opens asynchronously. It checks the first blue-side row, which should be the player's own row, since the player is probably the only or first blue entry. I also update the doc comment to say the record shows the same damage.